The premise rule that FullAddressReformattable's GetPremiseElemetRule returns is numbered differently from the one UKCountry and StringReformattable use. As a result, full-address reformatting picks the wrong premise layout for some combinations of building number, building name and sub-building name. The rule value should match the other reformatters for every combination.

Today GetPremiseElemetRule in FullAddressReformattable maps presence flags to its own 1–7 scheme: 1 for nothing, 2 for number only, 3 for a name, 4 for name plus number, 5 for sub-building plus number, 6 for sub-building plus name, 7 for all three. A sub-building on its own is folded into 3. The doc comment says UKCountry and StringReformattable instead treat the rule as a bit sum: 1 for a number, 2 for a building name, 4 for a sub-building, and 0 when nothing is present. These two schemes disagree on five of the eight combinations, so anything that shares rule handling with those classes gets the wrong case. I'll compute the bits directly, ORing the three flags. That way every combination is distinct, including a sub-building alone (4), which the old code could not tell apart from a name alone.

Whatever consumes this rule inside the class, including the AddressChunk overload and any switch on the value, probably needs checking and renumbering to the bit values. A test should pin all eight combinations, especially 0 for all-empty and 4 for sub-building only. Empty strings should count as absent in the same way nulls do.